The dashboard-sharing restriction grids on the tabbed dock, the alert designer, the chart designer and the support rep's Dashboards page have no test covering how they are set up. Each grid should head its two columns Name and Type, taken from the restrictor's DisplayName and RestrictorType. Each should key its rows by the same "id:type" value that Remove Restriction splits and compares with a group's RestrictorType. Without a test, a column rename, a changed key, or a drift between pages can break removal unnoticed. I want all four pages pinned to that shared setup.

Each of the four pages has a grid named uxGridView_Restrictions in its markup. Remove Restriction in the code-behind works off the row-selector key, splitting it on a colon and comparing the type part with a group's RestrictorType. That only works while three things line up: the grid's DataKeyNames and RowSelectorDataKeyName, the IdentifierAndType format on the entities, and the code-behind's comparison. Nothing ties them together today, and since the four pages are separate copies, one of them can drift on its own.

This fits the existing test class. It already reads markup and code-behind through helpers such as Markup, Element, Attribute and Code, and its Others-to-notify test checks the "id:type" pattern in the same style. So I'll write one Theory with four InlineData rows, each pairing a page with its code-behind path. That is better than four copied tests and matches how the neighbouring tests are written. It asserts that AutoGenerateColumns is false, that DataKeyNames and RowSelectorDataKeyName are both IdentifierAndType, and that AutoGenerateRowSelector is true, joined into a single string so a failure shows everything at once. It also asserts the ordered BoundFields as DisplayName "Name" and RestrictorType "Type", checked with a regex over the grid markup.

Markup alone isn't enough, because the key's format lives in the entities. I'll build Group(7) and SupportRepresentative(7) directly and check that IdentifierAndType splits into "7" and the RestrictorType of a default instance of the same entity. That pins the contract Remove relies on. Comparing against the default instance's RestrictorType, rather than a literal string, keeps the test independent of what the type strings actually are.

For the code side, I'll check that the source contains "new Group().RestrictorType", the comparison Remove uses. It's a textual check, so a rewrite with the same behaviour could fail it. I accept that, as the nearby tests do the same. One thing to confirm is that the rep Dashboards page's code-behind really uses that exact expression, or its InlineData will fail. No production code changes here.